The 960×640 design resolution and its 1.5 aspect ratio are hardcoded as literals in several UI adjustor scripts: background, full-panel and one-part adjustors. They should all read a single shared definition, so changing the base layout size cannot leave the scripts disagreeing with one another.

Right now UIBackgroundAdjustor initializes standard_width and standard_height to 960.0f and 640.0f. Its aspect-fitting code compares GameConstant.DEVICE_ASPECT against a local standerdScale of 1.5f, which is just 960/640 typed in by hand. UIFullPanelAdjustor assigns the same 960/640 in Awake, and UIBackOnePartAdjustor repeats the 1.5f literal. None of these values are tied to each other. If someone edits one, the others silently keep computing against the old design size, and the scaling goes wrong only on some screens.

GameConstant already holds DEVICE_ASPECT, so the base width, height and standard aspect belong there too. I'll add BASE_SCREEN_WIDTH, BASE_SCREEN_HEIGHT and STANDARD_ASPECT to it and point all three adjustors at them. Ideally STANDARD_ASPECT is derived from the width and height rather than written as its own literal. The constants must keep the current 960, 640 and 1.5 values so behavior doesn't change. Because standard_width is a field initializer, the constants need to be compile-time or static values. I should also grep for other 960/640/1.5 literals that still need a look. A test should confirm STANDARD_ASPECT equals BASE_SCREEN_WIDTH divided by BASE_SCREEN_HEIGHT, and that adjust_scale is unchanged for a 1.77 device aspect.